Calling Find on the document list with FindByMethod.Name does not find documents by their filename. The findBy argument is ignored, and the expression is always compared against Id. A name lookup should match on filename, so callers can locate documents by name.

Right now Find ignores findBy entirely. It compares each document's Id against Convert.ToString(expression) using string.Compare with the ignoreCase flag. It skips any document whose Id, null treated as empty, equals excludeId, also null treated as empty. The first match in list order is returned. So a caller passing FindByMethod.Name gets an Id match or nothing. The smallest fix is to choose the compared field inside the existing predicate: Filename when findBy is Name, Id otherwise. That keeps any other FindByMethod values falling back to Id, as they do today.

The exclusion still keys on Id, not Filename. That fits its purpose of skipping the document currently being edited. Because of that, with no excludeId, a document whose Id is null or empty is still skipped even in a name search, and the comment should say so. A null Filename does not compare equal to a null or empty expression. Tests should cover a name match that is case-insensitive by default, a miss when only the Id would match, and an excludeId that suppresses a filename match.